The business process editor needs user-facing text for several new screens: a reusable subprocess's process selection and declaration, assigning roles to a task, the condition editor, and activity metadata. Labels such as "Process", "Subprocess", "Name", "Value", "Model roles" and "Selected roles" are not yet available as localized strings. They are wanted so the new UI shows translated captions rather than hard-coded text.

This resources class exposes one static string property per key. Each property calls ResourceManager.GetString with the key name and Culture, as TextAnnotation does. The new editor pieces include the subprocess's Process property, which is backed by PWFTaskSubprocess and holds an ApplicationDeclaration, and a role-assignment dialog. They need captions, and there is no typed accessor for them yet. I'm adding ActivityMetadata, AssignRolesTask, ConditionEditor, ModelRoles, Name, Process, SelectedRoles, Subprocess, SubprocessDeclaration and Value. Each one follows the existing pattern, so callers get compile-time names rather than raw key strings. I'm not adding a generic lookup by string.

The accessors only work if matching entries exist in the resource file, including any culture-specific variants. GetString returns null when a key is missing, so I still need to add those entries and check each key's spelling against its property name. A small test should resolve every new property under the default culture and assert that the result is non-null and non-empty. That would catch a missing or misspelled key.